Setting the player's coin balance to zero before the out-of-coins interstitial object has woken throws an exception. Also, when its scene reloads, the destroyed object stays subscribed to the application-resume event. Both must be handled cleanly so early balance changes and scene reloads don't break things.

The static setter for num_player_coins stores the value. When the value is exactly 0, it calls s_singleton.StartCoroutine and then show_out_of_coins_interstitial. If no instance has woken yet, s_singleton is null and the call throws. The existing comment already admits this. I'll guard the block with s_singleton != null. The balance is still recorded, but neither the grace-period timer nor the interstitial starts. I could find or create an instance on demand, or queue the request for later. Both add lifecycle complexity the current setup doesn't need. A negative balance still triggers nothing, and I'll keep that rule in the comment.

The object probably subscribes on_application_resume to SessionManager.OnApplicationResumeEvent when it starts up. That static event outlives the object, so I'll unsubscribe in OnDestroy. FreeCoins, Tapjoy and InAppPurchasing need the same cleanup. A test should clear s_singleton through reflection, set the balance to 0, and expect no exception.